When a bulk operation runs across several units, a task that finishes quickly can end the whole run before the remaining tasks are even queued. Separately, the multi-task dialog always reports failure to the caller, even when the user completes it successfully. Both should report the real outcome.

The setup loop builds _TaskList and _FinishedTaskList, then creates one BulkTask per entry in _vbUnitList and queues it. It then calls _BulkTaskReport.SetupTable. If an early task completes during that loop, its completion handling probably compares the finished list against a task list that is still being filled. It can then conclude everything is done and raise JobFinished too soon. I'll wrap the whole creation loop and the SetupTable call in lock (_FinishedTaskList). The completion path probably already locks that list when it adds a finished task, so it then waits until every task is queued. That still needs a check. Setting a "setup done" flag is an alternative, but it would need its own synchronization. Reusing the existing lock object is simpler.

The path that shows FormMultiTask calls ShowDialog and always returns false, so callers cannot tell success from cancellation. I'll return whether the dialog result is DialogResult.OK. The form probably needs to set DialogResult.OK when the run completes, and that needs confirming. Tests should check two things. A task that finishes instantly must not trigger JobFinished until all units are queued. The return value must follow the dialog result.